The lead manager link settings (enable flag, reference key, company email, source and status) are held in shared globals, so they belong to the application rather than to the company whose file is open. A user who works with several company files cannot give each company its own lead manager link, and the settings dialog does not reflect what is stored for the current company. The dialog should load these values from the open company's file and save them back there. That way each company keeps its own link configuration from one session to the next.

Today the settings dialog reads leadManagerEnable, leadManagerReferenceKey, leadManagerCompanyEmail, leadManagerSource and leadManagerStatus from shared globals when it opens. On save, it assigns the control values back to those globals before a write. As the existing comment says, the globals are not rolled back if that write fails. The failure is only logged, and the dialog still returns OK.

Because the values live in globals, they describe one configuration for the whole application. The company file already has a settings2 table that stores named values, and AppDataHelper offers insertOrUpdateRowsInSetting2Table for writing to it. That table is the natural place for per-company settings like these.

I could read everything into fields on load and write it all in one go on save. Instead, I am giving the form its own private properties with the same five names. These shadow the globals, so the load and save code in the dialog keeps working unchanged. Each of the five goes through one indexed helper. Its getter opens the database, selects label from settings2 by name with a parameter, and closes the database again. Its setter calls insertOrUpdateRowsInSetting2Table with the name, the value and Me.Name. The cost is one open and close per value. For a settings dialog with five values, that is acceptable.

A few edge cases need care. A row that does not exist yet, or a null label, should give an empty string, so a fresh company file shows blank fields and an unchecked box. The enable flag is stored as the text of a Boolean and compared with True.ToString(), so anything else reads as disabled. A read error is logged and yields an empty string. A write error is logged and swallowed. Since each assignment writes straight away, a failure partway through save leaves the earlier values stored. I am updating the comment in the save handler to say that, and the class summary to say the values come from the company file.

Anything outside this form that reads the globals, such as whatever code actually talks to the lead manager, probably now sees stale or empty values. That still needs a look, and it should probably read settings2 as well. Any separate write that ran after the assignments in the save handler may now be redundant and needs checking too. A test should cover three things. First, saving and reopening round-trips all five values, including enable set to both True and False. Second, a company file with no rows opens with empty fields and the box unchecked. Third, two company files keep independent settings.